With perfect taps, the game plays cleanly only from the very start of the first classical level. Started from a later checkpoint, the way a restart puts the player back, a run should carry on through the next several levels without a death. That should hold at the slower speeds (about 32 to 36 a second) and at the fastest ones (around 59 a second). Each level crossed should earn its full 100 points. Separately, on the home screen the number on an available level button should be fully visible, not faded.

The current test opens level 0 of FirstClassicalWorld and clicks start after 0, 1 or 2 frames. The old comment explains this covers how fixed 0.02 s steps fall against the frame rate. It then checks that level 0 scores 100. That never starts from a checkpoint and never runs at the speeds of later worlds. At 59 a second, one fixed step moves the player about 1.18 units. Probably a trigger only 0.5 deep, centred in the checkpoint, can be stepped straight over. Platform colliders that are only one unit long also leave little room when a turn is tapped a perfect tap early or late.

I could try to fix this by changing the physics step, but the game asks for 50 steps a second, and changing that would ripple through everything. I would rather make the geometry cope with the step size. The checkpoint trigger gets deepened so it runs from where the player enters to just past the middle, where a restart places the player. That way no step at the fastest level's speed, about 1.24 a step, can pass it. Platforms get a mesh and box five long, so the controller that lengthens them reaches past each corner. I also need to check that a restart placed just past the middle still sits inside the trigger's reach and does not fire twice.

The test should cover two worlds: FirstClassicalWorld starting at checkpoint 8, and MozartSymphony40 starting at 17. For each, it plays three consecutive levels. Each level waits up to 10 seconds for either the game ending or the next level becoming available. It then asserts the state is still Playing, so no death happened, and that the level just crossed scored 100. In the home scene test, I will add a check that Level1's available index colour has alpha 1. The layout skin then needs its available and locked index colours set, probably white and grey.